The host that stands up the game system for headless runs builds the managers and menus, but not the scenario library. The load menu has no scenario list or item prefabs to fill it with. The main menu has no buy, create or edit buttons. The purchase, store and licence-key menus have no buttons, inputs or product list. Any code that touches these parts hits missing references, and clicks lead nowhere. The host should supply these pieces, for both the standard and the pharmacy build, so that the scenario library and its surrounding menus can be exercised end to end.

Right now the loading scene assembles a system object with the managers, the main menu object and its canvases, a few text controllers, and the edit-mode sidebar. It hands that object to a `LoadGameSystem` as its `gameSystemPrefab`, then loads scene 0 and steps the engine loop once. Nothing fills the serialized fields that the scenario library relies on. `LoadScenarioMenu.populator` stays null, and so do the list's item, locked-item, star, "no scenarios" and page-button prefabs. The main menu, `PleaseBuyMenu`, `BuyMenu` and `RedeemLicenseMenu` have no child buttons. In a real scene these would be set in the editor, along with their click listeners.

I'll build them in the same routine that builds the menus, called right after `SimMainMenuSingleton` is attached. The populator type depends on the build: `SydaNex.PharmacyPopulateScenarioList` for pharmacy, the base `PopulateScenarioList` otherwise. The item prefabs need the child paths the populator looks up, such as `HeaderLine/LoadScenarioButton` and `ExpandingLine/AuthorGroup/ShareLink`. A small helper can create nested children by path. It gives a Button to paths ending in "Button" or "Link", a Text to the rest, and nothing to "Rating", which probably only serves as a parent for the star prefabs. Each helper prefab is marked as a prefab so it is not a live scene object. `BuyPopulator` treats the list's last three children as the error text, loading text and item template, so I create those three fixed children on the product list. `RedeemLicenseMenu` may be missing from some menu setups, so I only touch it when it is present. The same goes for the edit and create buttons, which only exist when the main menu is a `SydaNex.MainMenu`.

The click wiring is the subtle part. Listeners added in code to the prefab's buttons are not carried over when `LoadGameSystem` instantiates it. Only editor-persisted listeners would survive. So instead of calling `AddListener` on the prefab, I record each button's path under its canvas together with its action. Once the game system is loaded, I look each path up under `Globals.MenuGameObject` and add the listener there. The actions resolve their menu when clicked, through `GetComponent` on `Globals.MenuGameObject`, rather than capturing the prefab's component, which would be the wrong object. The redeem menu's `onValueChanged` to `SetKey` hookup has the same problem and gets the same post-load treatment. To know when loading is done, I run the loop until `LoadGameSystem.isLoaded` becomes true, with the limit of 1 that `RunUntil` takes. I wire only if that succeeds.

The recorded list is static, so I clear it at the start of each build and again after wiring. That way repeated setups in one process don't stack duplicate listeners or point at stale paths. Buttons with no action, such as `BuyButton`, are not recorded at all. The buy button and create button get their activator components instead, and the main canvas gets a `MenuActivator`, so the free-trial flag decides whether they show.

Elsewhere, the main menu's `Start` now constructs its `iapManager` before `InitGame`. The buy and store paths need that to exist. Other menu code may need a look to be sure it tolerates the bare placeholder children.

Tests should pin down several things. Opening the load menu fills the list with item prefabs, or shows the "no scenarios found" prefab. The pharmacy build gets the pharmacy populator and the edit and create buttons. Each wired button, clicked on the loaded copy, reaches the menu on `Globals.MenuGameObject` and fires exactly once. A second setup in the same run does not double the listeners.